Selecting by drawn polygon misses standalone point geometries. If I draw a polygon around a lone point and finish it with a right-click, the point should join the current selection just like other geometry does. Without that, isolated points cannot be picked by area.

The selector already handles a simple click selection: the existing test checks that clicking selects only `a` and that the selector becomes `project.CommandManager.Last`. The polygon path, entered with `DrawPoly`, probably tests candidates by their outline or edges, so a point geometry is never matched. I want the same containment check to cover point geometries: a point inside the closed ring counts as hit. I would rather fix the hit test than special-case points in the click handler. That keeps one rule for every geometry kind, and later polygon tweaks apply to points without extra work.

The right-click that closes the ring must not add a vertex. Selection should add to what is already selected rather than replace it. Points exactly on an edge need a deliberate choice. Vertex clicks could snap onto nearby points and shift the ring, so the snap settings behaviour still needs a look. The test places a point at (15, 30) and draws a rectangle spanning y 5–25 and x 25–35 after `a` is selected. It waits until more than one geometry is selected, then asserts that the free point's handle is among them.